In the snapshot validation code, a local variable that holds an item's drop prefab name is called `pieceName`. That is misleading, because it is not a build piece name. It should be renamed so its meaning is clear, as part of a wider local-naming cleanup, with no change in behavior.

In the snapshot check, each snapshot item must still be in `liveItems`. The code then takes `item.m_dropPrefab.name`, using an empty string when there is no drop prefab, and compares it ordinally against `snapshot.PrefabName`. It also compares stack, quality and durability. The local that holds this value is named `pieceName`, but it holds a prefab name and is compared with a field called `PrefabName`. In a mod that also deals with pieces, that name invites confusion. Renaming it to `prefabName` makes it match the field it is checked against.

This is a pure rename inside one method. The null fallback, the ordinal comparison and the other checks stay exactly as they are. I should confirm that no other local named `prefabName` is already in scope there, or the code will not compile. The same cleanup is renaming vague locals in other files. No new test is needed. Existing snapshot-mismatch behavior should pass unchanged.